The method that writes an entry to the log/monitoring object has an unclear name, 꽀. The same name is also used for unrelated members, such as the result setter and the response check in this class. That makes log calls hard to find and easy to confuse with other calls. The log-writing method should be called GravarLog everywhere it is used: here and across the other services and readers that write monitoring entries. Logging behaviour must not change.

This class writes to the log object returned by this.꼲() in three places, each with the arguments (message, 1L, 0L, SolutionCodes.None). The first is when the circuit breaker says not to continue: the class logs the idle error message and returns RateLimitExceeded. The second is when the response body is not empty, and the third is when the message from 꽫() is not empty. Each call currently goes through 꽀. That same name also appears as this.꽀(mensagem), as retorno.꽀(long) and as the 꽀 namespace qualifier. Because of this, searching for log writes, or reading a line at a glance, does not tell me which one is meant.

I am renaming the method itself to GravarLog and updating every call site. I am not adding a forwarding wrapper under the new name. A wrapper would keep the ambiguous name alive and would leave two ways to log. The rename has to reach every caller, including base.Log, GetMonitoramento(), Logger and the 꼨꼛 field in other classes. Otherwise the build breaks, which at least makes any missed caller obvious. Some callers pass int literals (1, 0) and others pass long literals (1L, 0L). That probably works through implicit widening, but I still need to confirm there is no second overload whose resolution shifts after the rename.

Tests should pin down that behaviour is unchanged. When the circuit breaker blocks, exactly one entry is logged and RateLimitExceeded is returned. An empty body or an empty message produces no entry. A non-empty body or message produces one entry each with the same text as before. The HTTP status is still stored in the result.